When the XML monitor refuses to start because the edition lacks XML support, its stop dialog should show the proper translated text and title. Across the project, message lookups should use the identifiers the language files define, so every dialog shows real translations.

When myEasylabelFeatures.AllowXML is false, the monitor shows a stop box and returns. The body is String.Format over a translation, filled with a ProgramTypeConverter string, and the caption is a second translation. Both look up StaticXMLInvalidProgramType and StaticXMLInvalidProgramTypeTitle, which are probably not the identifiers MessageStrings.MessageID and the language files now use. So this code likely fails to build or shows the wrong text. Other areas, including software protection, the key settings panel and the program type names, are moving to the MSG-style names at the same time, so this call should match.

I only swap the two IDs, to MSGXMLMONITORUNAVAILABLE and its TITLE form. The format call, buttons, icon and early return stay the same. I still need to check that the new body text has one placeholder for the program type. A test should confirm both keys resolve to non-empty English text after StartEasy.